The process layer for prestaciones still imports the old EvbeLio.TL.Modelo namespace. Several of its models, such as the employee observation list type PrestacionObs_MPE, are now supposed to come from FendaNo.Modelo.PE. The method that lists employee observations for an OT should return and build the shared model type, so the process code compiles against the new model library and stays consistent with it.

Right now this class pulls in EvbeLio.TL.Modelo. DatosListaObservacionEmpleadoOT is declared, and builds its empty fallback list, with the fully qualified EvbeLio.PE.Modelo.PrestacionObs_MPE. It returns an empty list when codPrestacion is zero or less, and otherwise fills the list through PrestacionPrc. Moving the model to FendaNo.Modelo.PE means the return type, the local variable and the empty-list construction all have to name FendaNo.Modelo.PE.PrestacionObs_MPE. I drop the TL using because nothing here should resolve through it any more.

I keep the fully qualified names instead of adding a FendaNo using, because this file also imports EvbeLio.PE.Modelo, and a plain name could become ambiguous. Sibling files solve that with alias usings. The same switch is needed in the liquidation and other process classes. I still need to check that PrestacionPrc's list method now returns the FendaNo type, or the else branch will not compile. A test should confirm that a codPrestacion of zero or less still yields an empty list.